The climate overlay component in Dordaria.WorldClimateTypes has two misspelled private fields: the fade-back target value is called "Orgint" and the texture currently applied to the overlay is called "Textur". These typos make the code harder to read and search, and they invite new typos when others touch it. Please give both fields correctly spelled names without changing any runtime behaviour of the fading or the texture switching.

The class keeps a float `m_OrgintValue` set to 1. When the overlay is turned off, both materials on `m_EarthBase` fade back to that value. It also keeps a `m_CurrentTextur` field. This field is cleared to null when the overlay turns off. When a climate type is selected, it is set from `SelectPointManager.Ins.climateColorDic[type].Tex` and then written into `_BaseMap` and `_EmissionMap` on the mesh's first material. The logic works. Only the names are wrong: "Orgint" should be "Origin", and "Textur" is missing its "e".

I rename the fields to `m_OriginValue` and `m_CurrentTexture` and update every use inside the class: the two `DOFade` calls, the null assignment, the assignment from the climate dictionary, and the two `SetTexture` calls. Both fields are private and are not marked `[SerializeField]`. That matters because Unity uses field names as keys when it serializes data. Since these fields are not serialized, no scene or prefab data depends on the old names, and I don't need `FormerlySerializedAs`. Because they are private, nothing outside the class can reference them either. I still plan to search the project for the old spellings, in case something like reflection or a string-based lookup uses them.

Nothing changes at runtime. The fade values, the durations, and the shader property strings stay exactly as they are. A real test is not needed beyond confirming that the code compiles. A quick manual check would be to toggle a climate type on and off and see that the overlay texture appears and the base fades back to full as before.